When a microphone call ends and its summary is stored, the app only announces that the latest summary is ready. Nothing prompts the user. The call summary notification does not appear, and the update prompt that is meant to show after a call is never offered. We want the end of a summarised microphone call to bring up both the call summary notification and the update prompt. Both should be withdrawn as soon as a new microphone call starts, so that neither interrupts a live call.

Right now CallSessionsWatcher finishes a microphone call by storing its summary. If storing succeeds, it sends LatestCallSummaryDataReadyMessage(true) on DataModelFactory.MessageHub, and that is the only thing it sends. The hub already has ShowUpdatePopupTriggerMessage and NotificationTriggerMessage, and both take a cancellation token. Those are probably the right hooks for the update prompt and for a NotificationType.CallSummary notification. The watcher just never sends them, and it has no way to pull them back once a new call begins.

I'll give the watcher a _callEndCancellation field. In the stored branch I create a new CancellationTokenSource and send both triggers with its token, right after the ready message. Where a microphone session starts, just before _micCallMonitor.CallStarted, I call _callEndCancellation?.Cancel(). That way a new mic call cancels anything still pending. Speaker calls do not cancel, because the prompts follow the microphone call and its summary. I chose a token over a separate "call started" message to the notification and update services because the triggers already accept one. The token also ties the cancellation to the exact call end that raised it.

Edge cases: before any summary exists the field is null, so the null-conditional call is needed. When a summary is not stored, nothing is triggered and nothing is created. I don't dispose the old source when I replace it. That probably needs a look later, and Dispose on the watcher might cancel it too. The test should check that both triggers are sent with an uncancelled token once a mic call ends, and that the token is cancelled once the next mic call starts.